Across the UI tests, every tap on a UI path is written out as an assertion around a raw console command that prints to Console.Out. This repeats the same boilerplate in many files. When a tap fails, the test only reports that a boolean was false, not which path failed or why. Tapping a UI path should be a single shared one-line call that fails the test with a useful message.

Today each test taps a control by calling Program.Command("tap <path>", Console.Out) and wrapping the result in Assert.True. The pattern is copied into the VIP panel test and into the gift countdown, QinZi result, PK config, dialog, tutorial dialog, achievement, quiz, lottery and suit tests, among others. When the command returns false, xUnit reports only "Assert.True() Failure". Whatever the command wrote went to the real console, not into the failure message, so finding out which path was missing means hunting through output. I want one helper that takes just the path.

I'll add a static Tap(path) on a shared TestSupport class and replace every call site with it, keeping the exact path strings. The Program.Wait calls between taps stay where they are, so timing doesn't change. Inside, the helper probably writes the command's output into a StringWriter and asserts true with that text plus the path as the message. That should keep today's pass/fail behaviour while making failures readable.

Paths that are built at runtime, such as the quiz option index, must still work because the helper takes a plain string. Other test files not covered here also need checking for the same pattern. To verify the change, tap a bogus path once and confirm the failure message names it.